Reading the internal event list fails whenever the device reports more than 255 entries. The count from the response header throws an overflow exception instead of being used. Responses with large entry counts should be read correctly, so that long event logs can be retrieved.

Right now CreateInternalEventListData reads bytes 2 and 3 of the response as a big-endian UInt16 through BigBitConverter.ToUInt16. It then passes that value through Convert.ToByte before assigning it to a UInt16. For any count above 255 the narrowing throws OverflowException, so the whole event list read aborts. The comment even records this limit as if it were a requirement. Nothing about the wire format needs the count to fit in one byte: the field is two bytes and the target variable is already UInt16. The fix is to drop the byte conversion and use the UInt16 directly. I also want to trim the comment so it no longer describes the limit.

The code after the count also needs a check. I should confirm that parsing, buffer sizing, and loops driven by entriesCount don't assume a byte-sized count anywhere, since larger counts now reach them. A test should cover 0x00 0x0C giving 12, and a count like 0x01 0x00 giving 256 without throwing.